The drawing server source in the com.renvonix.drawing.server namespace does not build. Several nested classes declare their clone method as an override of MemberwiseClone, but the type they inherit from offers nothing public and overridable by that name, so the compiler rejects each one. The file also carries a long block of using directives that it does not need, including java.util.concurrent listed twice. Several of these probably do not resolve in the current build, and they only add noise. The file should compile again without any change to how cloning behaves for these classes.

Right now five nested classes in this file declare MemberwiseClone with the JavaFlags and JavaThrownExceptions attributes, marked public override. Each one calls ObjectImpl.clone(this) and then returns base.MemberwiseClone(). The override keyword needs a virtual member in the base type with the same signature. System.Object's MemberwiseClone is protected and not virtual, so these classes probably inherit straight from it, or from something that does not redeclare it. That makes each declaration a compile error. It is also the wrong accessibility for an override, since public cannot override a protected member.

My fix is to declare these methods public virtual instead. Each class then introduces its own public, overridable MemberwiseClone. Callers outside the class can use it, and any subclass can override it. This matches what I am doing in the repository, dcm and acis classes. The design.ops classes and DCMException keep or gain public override, because their bases now supply a public virtual method to override. I could add the new modifier to make the hiding of Object's member explicit. I am staying with plain virtual so it matches the sibling types. The compiler may warn that an inherited member is hidden. I accept that warning.

Inside each method, base.MemberwiseClone() still binds to the inherited protected Object method, not to the new declaration, so there is no recursion. ObjectImpl.clone(this) stays in front of it, so the existing clone check and any CloneNotSupportedException behave as before. The only thing I need to watch is dispatch. A subclass of one of these nested types that used to shadow the method will now override it. That is probably what was intended, but it is worth confirming for each type.

For the using directives, I am dropping the namespaces the file does not use: brep, content.management, engineering.dependency, the export and vector families, format.red, engineering.datamodel, entinfo, jgl.wrappers, jgl.@delegate, utils.concurrent, and both java.util.concurrent lines. Before finishing I still need to confirm that no type in the file resolves only through one of them. A test should compile the file and clone an instance of each nested type. It should check that the result is a distinct object of the same runtime type with its fields copied, and that a call through a base-typed reference reaches an overriding subclass.